When a user clicks a link on a plug-in's page that points to another plug-in (a link of the form link_id_<id>), nothing gets selected in the main window's tree. The ids in those links come back lower-cased, so they don't match the plug-in ids, which are written in mixed case. Clicking such a link should select the matching node in the main window, whatever the casing of the id. Without this, links between pages don't work.

The plug-ins collection's Find compares each PluginID to the requested id with plain equality. So "repplugins"-style lower-cased ids coming from a page's link_id_ URL never match an entry registered as, say, "repPlugInOrders". The existing test only checks one part. It invokes webBrowser_Navigating on a plug-in started against a fake Host and asserts that the host received a lower-cased id ("appsamplereports"). That proves the id is passed along lower-cased, but it never checks that the real framework resolves it. I'll make Find compare with OrdinalIgnoreCase rather than upper-casing ids at registration or in the plug-in. Registration order and stored ids stay as they are, and whatever lookups go through Find would tolerate any casing. Other direct comparisons of PluginID elsewhere probably still need a look.

The test should exercise the whole path. I'll keep the frame settings file and the pack's plugin framework file safe with Home.Keep. Then I'll build a real Framework.MainForm through reflection, show it, and pump events. From the frameworkComm field I'll fetch the plug-in's control via Plugins.Find(Pack). That call is itself case-insensitive now, so it stays meaningful. Then I'll fire a navigation to link_id_repPlugInOrders and assert that currentTreeView's SelectedNode text is "Orders". Finally I'll close the form.